The phone-interface data methods in this class each build their own SQL helper by looking up the connection string for the database name and constructing a new helper object right at the call site. The same construction is repeated across the product-sync routine and every list query, and across other data-access classes too. Because of that, there is no single place that decides how a database name turns into a working SQL helper, and any change to that rule has to be made at every call. I want every call to get its helper from one shared place, with query results and early-exit behaviour unchanged.

Right now every database touch in this class repeats the same construction: new DbHelperSQL(PubConstant.GetConnectionString(DbName), DbName), followed at once by ExecuteSql or Query. The sync routine at the top does this for the first statement, for the assembled cysql + zsql batch, for two more fixed statements, and for two timestamped statements built from templates and DateTime.Now. After that it calls UpdatePtypeUpdateTag. The list methods do the same thing: the product list, the group-sale lists, the expense and income type lists, the use-type list and GetOneSelfPriceSTypeList each build a helper just to run one Query and return one table by index.

The problem is not a wrong result. It is that the rule for turning a database name into a helper is copied into every line. If the way a web-edition database resolves its connection changes, or if helpers should be reused or configured in one spot, every one of these sites has to be found and edited. The other data-access classes in the DBUtility namespaces have the same pattern, so this has to be a project-wide sweep and not a fix for one file.

I'll send every site through DtHelper.GetWebSQLHelper(DbName) and keep the rest of each expression the same. The helper it returns is called exactly as before, with ExecuteSql, Query, GetSingleString, ExecuteSqlInsertImg and Connection where other classes need it. That keeps the edit mechanical and easy to review. I thought about a private field or a local helper method inside this class instead. That would only move the duplication down one level per class and still leave each class deciding the resolution rule for itself. One shared accessor puts that decision in one place. I'm keeping the DbHelperSQL type and its instance methods as they are, so callers such as the static DbHelperSQL.ExecuteSql(connection, …) in another class keep working on whatever the accessor hands back.

Behaviour has to stay identical. In the sync routine, each ExecuteSql result is still compared with < against the same IntConstants.Get threshold, and on that branch the method still returns the same IntConstants.Get(...) != 0 result. The first timestamped statement's result was ignored before and stays ignored. The query methods still index .Tables with the same constants. None of the SQL text, the StringResources lookups or the where-clause building changes.

The edge case I need to check is what the accessor does with state. The old code made a fresh object per statement. If the accessor caches a helper per database name, I need to confirm that DbHelperSQL holds nothing per call, such as an open connection or a pending transaction, that could leak between the back-to-back sync statements or between concurrent requests for the same database. I also need to confirm that it resolves exactly the same connection string PubConstant.GetConnectionString gives for that name, including for a name it doesn't recognise. Whether it throws or returns null in that case should match what the old construction did.

For tests, I'd want a check that for a given database name the accessor's helper points at the same connection string the old construction produced. The sync routine should still return the same early false when a statement affects fewer rows than its threshold, and should still reach UpdatePtypeUpdateTag on the full path. Each list method should return the same table for the same filter as it did before. A simple check that each list query returns the same rows as before, run against a test database, would cover most of it.